The traceroute does not trace the route. Each probe is supposed to go out with a hop limit that rises from 1 up to MAX_TTL, so that successive routers answer in turn. Instead, every probe reaches the destination with the default hop limit, and the hop-by-hop path never appears. The trace should list the routers along the way.

In the probe loop, the hop number i is passed to hSocket.SetSocketOption at the IP level, but the option name is SocketOptionName.ReuseAddress. That option does not touch the packet's hop limit. Every probe therefore leaves with the default TTL and travels all the way to the target. Intermediate routers never send time-exceeded replies, so the output shows no per-hop routers. The comment just above the call already says what is meant: the hop number is the option value, giving a rising hop limit. Only the option name is wrong. I'm switching it to SocketOptionName.IpTimeToLive, which is the option that sets the outgoing TTL on an IP-level socket.

The send and receive timeout options after it stay as they are. The rest of the loop (the buffer, the timing from DateTime.Now) probably needs no change. I should still check how replies are sorted into hop results versus reaching the destination, since time-exceeded replies will now actually arrive. A test should confirm that probe i goes out with TTL equal to i. Against a host several hops away, the early hops should show routers rather than the destination.